Order status names are inconsistent across the trading code. The CTP adapter, UFX adapter, strategies and their tests each use different members for the same state: Filled or AllTraded, Canceled, Open or Accepted, Create or WaitingForOpen. One shared vocabulary is wanted (New, Inserted, PartialDealed, AllDealed, AllCancelled, Rejected) so that every status check means the same thing everywhere.

The OrderStatus values in use today overlap. The CTP mapping in GetOrderInfo turns '0' into Filled, '3' into Open and '5' into Canceled. The UFX tests expect AllTraded and Accepted. The strategy code compares against Filled, Canceled and WaitingForOpen. Callers written against one adapter's names can silently miss the same state coming from the other adapter, for example a cancel check that never fires. The fix is to settle on a single set of names and use them everywhere. I do not add another mapping layer between adapters, because that would keep the duplicate names alive and leave each comparison ambiguous.

In this test file, TradeCallerTests waits on the filled order and the cancelled resting order. Those waits must now look for AllDealed and AllCancelled. Otherwise WaitForOrder would be matching names that no longer exist. The same rename reaches the CTP wait-for-cancel path, strategy cancellation and trade counting, the slice-release checks, and the UFX and CTP adapter tests. Anything else that still uses the old names needs a look, probably including serialized or persisted status values. The tests should pin down that a full fill reports AllDealed and a cancel reports AllCancelled, through both the adapters and the caller.